When the app starts from a web message link while a saved login exists, the chat the link asks for opens too early. It opens before the saved login's token has been checked. If the server refuses that token and the user has to re-enter their password, the link's conversation does not show up properly afterwards. The chat should open only once the login is confirmed, with its history loaded, and the pending link info should then be cleared. Users who start from a link need to land in a working conversation with the right person.

Right now MainForm_Load runs restoreLogin() and then, whenever webMSGPending is set, calls openWebMSG() at once. With a saved login, restoreLogin probably only fills myUser from stored info, and the token refresh happens later. A refused token then brings up the modal ResetTokenForm for the password. So the link's chat is opened against a session that is not yet valid, and the re-verify flow ends without that chat being opened or filled. The old test hid this. It called openWebMSG directly after setting the link and only checked the chat's title and that readWebMSGInfo() returned null.

My plan is to keep the immediate open in MainForm_Load only when no login is being restored, meaning webMSGPending is set and myUser.isLogin is false. When a saved login is being restored, the link is opened after the token update completes. The natural place is InitializeLogin, which runs once the token is good again. That covers both the normal refresh and the re-verify through ResetTokenForm. I still need to confirm that InitializeLogin calls openWebMSG when the flag is pending, and that the link info gets cleared so it does not reopen on a later login. I prefer this to polling or retrying in Load, because the login path already has a single point where the user becomes valid.

The test should act like a real start. First, no stray modal message box should be open, since one could not close while ResetTokenForm is modal. It then sends a message from newbie (uid 7), whom no other test talks to, and sets the link to touid 7. It saves a login with a refused token, resets myUser, sets webMSGPending and runs MainForm_Load. It then enters the password in ResetTokenForm and waits until chat 7 shows newbie's message. Last, it asserts that readWebMSGInfo() returns null.